The statement parser sometimes treats a line as a plain assignment just because a variable name followed by "=" appears somewhere inside it. Typed declarations and other forms can be misclassified. A line should count as a plain assignment only when the variable itself starts the statement.

At the moment `varAssignPattern` is just `variablePattern` followed by optional whitespace, "=" and anything up to the end. Only the end is anchored, so a regex match can begin in the middle of the command. A line like "egesz x = 5", or an array-typed declaration, also satisfies this pattern, because the match simply starts at "x". The command reads as a plain assignment or as a typed one depending on which pattern is tested first. That is fragile.

I will anchor the start with `^\s*`, so only leading whitespace may come before the variable. The other patterns I leave alone. I still need to check that `variablePattern` does not carry its own anchors, and that the order of checks still sends typed declarations to the right branch. A test should pin down that "x = 5" and "  x = 5" match, and that "int x = 5" no longer matches the plain-assignment pattern.